The UI tests build window pages and their rows through a separate placeholder helper. It duplicates the scene-building helper that the window placeholders already use, and it needs per-test hints such as array lengths and row components. Pages should instead be built the same way windows are, so the tests stay consistent and simpler.

Today the yuanbao shop test builds the shop window, its page template and its goods template through Placeholders.Page, attaching each under a hidden "Templates" object. Other tests also call Placeholders.Window and Placeholders.Part, and sometimes pass a lambda giving array lengths, such as 10 equipment slots. Scenes already has a Page method that makes an inactive node, adds the controller and fills its widget fields. That is the same way window placeholders are built. The catch is that Scenes.Page cannot take the extra parts a caller may need, because Part and With are private. So I'll make both public and let Page accept params Part[], passing them on to Fill instead of an empty array.

This file needs no parts. Swapping Placeholders.Page for Scenes.Page keeps the same parent and names, and the DragPageItem and SetActive calls stay as they are. The test should still find the page and goods templates filled and active under the tab setup. The other callers that still use Placeholders probably need a look before that helper can go.